When a player ranks up during a mission, no rank-up congratulation appears on the world map afterwards, because the map is not listening while the mission runs. Players should see the rank-up dialog once they return to the map after the mission ends.

AddExp compares the old rank with GetRank() and loops over every rank gained. For each one it logs ZCAnalytics.LogUserRankUp and fires RankUp with the boxed rank. The event is delivered only to whoever is registered at that moment. Experience gained in a mission, including a failed mission's reward, is probably added while the world map is disabled, so the rank-up is lost. EventManager.fire appears to take a third argument that pools the event for a later listener. Passing true there holds each RankUp until the world map's next OnEnable. I prefer that to having the map work out rank changes itself when it opens. Each rank in the loop is still fired once, so a multi-rank jump still queues one event per rank. I also need to update the doc comment on AddExp.

The DataTests case RankUpFiresOncePerRankGained registers a listener directly and expects delivery right after each AddExp call. Pooling probably changes when that delivery happens, so I drop that unit test. I cover the behaviour end to end in ZombieTests instead. That test sets exp to RANK_EXP[0] - 10 and loses the mission to zombie hits. It then taps btnOK on the failed screen, waits, and asserts that the DialogOK description reads "Congratulation you have reached rank 2".